Two assignments that reset `groundPoint` to the origin end in a doubled semicolon: one in `Start` and one in the branch that turns road police mode back on. It is harmless stray punctuation, but it reads like a typo and clutters the file. Tidy both so the statements end normally, with no change in behaviour.

In `SettingGroundPoint`, `Start` looks up the `Character` component on "PaajiWithScooter" and sets `groundPoint` to `new Vector3(0, 0, 0)`. The else branch does the same reset after setting `ObstacleManager.roadPoliceModeMightBeActivate` to true and `waterPoliceModeMightBeActivated` to false. Both reset statements end in `;;`. The second semicolon is just an empty statement, so it does nothing at runtime. It does catch the reader's eye and invites a second look for a missing line. The cleanup going on in neighbouring classes has the same tidy-up spirit.

I only drop the extra semicolon. I considered replacing the literal with `Vector3.zero`, but that would be a separate stylistic choice, so I leave the value expression as it is. Nothing else in this file needs to change. No test should see a difference: `groundPoint` still reads as the origin after `Start` and after the road-mode branch runs.